The house screen's first tutorial step has no test. A new player comes back from the tutorial stage with one knight, the starting gold and tutorial step 1. The tutorial marker should sit on the character list's "new knight" button, and the explore screen should stay locked. Buying the first new knight should keep the player on step 1. Buying the second should finish step 1, move the marker off the button and let the explore screen open. A regression test should lock this flow in so changes to the list or tutorial logic cannot quietly break onboarding.

The other tests in this class check how the character list maps slots to knights and to the main knight. Nothing checks how the list works with the tutorial. Step 1 depends on several parts working together: the list places the empty "buy" entry, `mark_tutorial` is parented to that entry, the step-1 lock blocks `UIOn_StageExplore`, and the step moves on only when the list reaches a certain knight. As I read it, that knight is the one at index `_con_chaCount`, which makes it the list's third knight. That is easy to get wrong by one, so I want a test that counts purchases exactly. I'm adding a test only and leaving production code alone.

I set up the state the way a returning new player has it. That means a fresh device, cleared UI data, one knight, `BALANCE.StartGuildGold`, then `StartTutorial` and `CompleteTutorialIndex` to reach step 1. Then I load the House scene and run one frame. I find the buy button by its cloned name under `menu_character`. First I check that the marker's parent is that button and that the marker is active. Then I try to open explore and check that `IsOpenUI(eGUISetID.GameMode_Explore)` stays false.

Next I click the button twice. After the first click there should be two knights and the gold should drop by 100. I'm relying on the Berserker being first at 100 gold, which is probably defined in the knight data and worth confirming. The tutorial index should still be 1. After the second click the Sorceress, code 30001007, should exist and the index should be 2. The marker should no longer be parented to the buy button, and explore should now open. Checking both the stay-on-step-1 case and the advance case is what catches an off-by-one in the threshold.